Nothing checks how the payment pages handle an answer the gateway never gave. For example, an unpaid answer could be edited to look paid and posted to the kit's response page. Such an answer must show the failure message, leave the purchase as "Payment pending" and be logged as a failure. Otherwise a purchase could be marked paid without a real payment.

The page tests cover normal flows through the payment pages, but none covers a gateway answer that has been changed before it reaches the response page. I don't want to guess from memory how ResponsePage.aspx checks an answer, so I still need to read it. What matters is the visible outcome. The user should land on mobilePaymentConfirmation.aspx with the failure block shown, the purchase should not move forward, and a "Fail" row should appear in payment_log.

I'll drive this through PageClient the way a browser would. I open MobilePurchaseConfirmation1.aspx for purchase PUR5166 and post back to the gateway, which answers unpaid. Then I edit the returned HTML: txn_status 0399 becomes 0300, failure becomes success, and the target becomes ResponsePage.aspx. Posting that edited form exercises the real path without any special hooks. The test should pin down four things. The redirect URL still carries the msg with txn_status%3d0300. The divFailure block is displayed. PurchaseStatus stays "Payment pending". The newest payment_log row has Kind "Fail". Reading that last row by Slno descending keeps the check independent of other tests.